The price conference entity, TESTE_PRECO_CONFERENCIA, identifies rows by barcode alone. When the same barcode appears under more than one price table, a tracking context treats those rows as a single entity, so price rows from other tables are merged or lost during conference. Each barcode and price table pair should be a distinct entity, so that every table's price for a product is kept and compared on its own.

Right now only CODIGO_BARRA carries the Key attribute, and its documentation says so: rows with the same barcode count as one entity even when other columns, such as the price table, differ. That is the cause of the problem. The data really varies by price table, and the price-table property already maps to PRODUTOS_PRECOS.CODIGO_TAB_PRECO with Column Order = 2, Required(AllowEmptyStrings = true) and MaxLength(2). The fix I want is to also mark that property as a Key, which makes the key composite. The alternative the code hints at, building a combined key in RefreshComposedKeys, adds a synthetic value that has to stay in sync with its parts. A composite key over the columns as they are read avoids that, so RefreshComposedKeys can stay empty. I still update its summary and the CODIGO_BARRA summary so they describe the two-column key.

A composite key needs a Column Order on every key property. The price table already has Order = 2, but I need to check that CODIGO_BARRA declares an order that comes before it. Because the price table is Required, null values fail validation, while "" is still allowed. Any code that finds or attaches this entity by barcode alone probably needs a look. A test should confirm that two rows with the same barcode and different price tables are tracked as separate entities, and that two rows with the same barcode and the same table resolve to one.